When the non-query queue holds several plain, parameterless text statements for the same connection string, one bad statement silently takes the others with it. Statements queued after the failing one in that batch never run, even though they are valid. The error log then carries the whole batch for that connection instead of the statement that actually failed. Each queued plain statement should succeed or fail on its own, as procedures and parameterized text already do. A failure should be logged with just the offending SQL, and every other statement should still be applied.

Today `NonQuerySqlDequeueAction` splits queued requests into three groups per connection string. Procedures and parameterized text each keep one entry per request and run inside their own try block. Parameterless text is treated differently. Each statement gets a trailing ';' if it lacks one, and the statements are concatenated into a single string in `dicSqls`. That whole script then goes through one `MySqlExecutor.ExecuteNonQuery` call, wrapped in one try/catch.

That single call causes the problem. If the second of three joined statements hits a missing table, the server stops there. The first statement has already been applied and the third is never attempted. The catch block logs the entire joined script, so the log cannot show which part broke. The doc comment even advertises "each joined script has its own try block", which makes plain text the one group where a failure can skip work it has nothing to do with.

I want plain text to follow the same per-request rule as the other two groups. `dicSqls` becomes a map from connection string to a list of statements, filled in queue order. I still append the ';' so each stored statement looks the same as before. At execution time I open one `MySqlConnection` per connection string, loop over its statements, and give each one its own try/catch. The log message keeps its existing text but now formats in only the failing `sql` alongside the connection string. I considered folding parameterless text into the parameterized group, since that group already keeps requests. But keeping a plain string list is the smaller step, and it leaves the fixed group order the comment describes intact. I also rejected keeping the script and retrying the tail after a failure. That would mean guessing statement boundaries inside the combined text.

The cost is one round trip per statement instead of one per connection. That is acceptable for a background queue where correctness of independent writes matters more. Ordering within the plain group is still queue order, because the list preserves insertion. Ordering across groups stays as documented: procedures, then parameterized text, then plain text. Requests with any other CommandType still land in no group. Reusing the connection across iterations relies on `ExecuteNonQuery` coping with a connection left over from the previous statement. I should look at how it opens and leaves the connection after an exception, probably the same way the other groups already rely on it. A statement that already ends in ';' gets none added, so there is no empty trailing statement.

The doc comment and the Chinese inline comment need updating so they no longer speak of joining into one script. The comment at the branch that sorts text requests should also say that plain text keeps only its SQL, rather than being joined. The example comment becomes a list rather than a script.

The queue test should place a failing parameterless insert between two good parameterless inserts on the same connection string. It should then assert that both good rows still appear after the procedure and parameterized rows. With the old joined script, the insert after the failure would be lost. There are now two failures mentioning `missing_table`, one parameterized and one plain. So the lookup of the logged error has to take the first match instead of demanding a single one. It should still check the error level and that the connection string is in the message.